Test helpers that read a single value from the databases each open their own Npgsql connection and bind positional parameters by hand, with the same code repeated for ERP and SAE. I want one shared way to run such queries so the helpers stop duplicating connection handling.

Right now ComprasDb.scalar builds an NpgsqlConnection from XmlDatabaseConfigRepository.connectionString(c => c.ERP). It opens the connection and adds each argument as a parameter named "p" plus its index, then returns ExecuteScalar. SaeDatos.scalar does the same thing against c.SAE. The only difference in what they do is the database selector, so the duplication is the whole problem. I'll move the body into a shared Db.Scalar that takes the selector, the SQL and the arguments. Each helper then becomes a one-line delegate, and both files lose their Model.Concrete and Npgsql usings. Each wrapper keeps its existing signature and visibility, so callers don't change.

The shared method has to keep the "p0", "p1", … naming exactly. Every SQL string in these helpers probably refers to parameters that way, so changing it would break them quietly. It also has to keep the selector lambda, so each call still resolves its own connection string. Other test helpers may repeat the same pattern and still need a look. A test should show that scalar against both ERP and SAE still returns values with positional parameters bound correctly.